The sound manager is supposed to be silent, yet it still tracks which theme is playing, whether it is on, whether the USA ambience is active, and whether it has been started. That state is never played or read back as sound, and it keeps a dependency on the weather code. The sound calls should do nothing and keep no state, while callers keep working unchanged.

SndManager currently records the audio it would play. StartManually sets Started. PlayTheme stores the theme and sets ThemeOn. ThemeSilence clears ThemeOn only when the type matches the stored theme. PlayAudioUSA asks WeatherManager.IsUSA for the tournament id, and StopAudioUSA and AllSndRemove clear the flags. The other Play methods are already empty. Since the class plays nothing, these hidden fields only make it look as if real sound state exists, and they tie the class to WeatherManager. GameLogic is getting the same treatment for its court, crowd and flash fields.

I will make each of these methods an empty body with the same signature and drop the public fields. Keeping the methods, not deleting them, means every caller and the THEME_TYPE enum stay valid. The public fields go, so anything that reads Started, Theme, ThemeOn or AudioUSA would stop compiling. I need to search the project for such reads before removing the fields. A test should confirm that the project builds and that calling every sound method, including PlayAudioUSA with any id, runs without touching WeatherManager or throwing.